Handlers of the pyrometer save/load/delete/print event cannot easily tell whether the file involved is a sensor file (".sen") or some other pyrometer file. Each subscriber would have to inspect the file extension itself. The event arguments should carry this information directly, matched case-insensitively, so UI code can react to sensor files consistently.

Right now the internal PyrSaveLoadEventArgs in API.Pyr holds the task flags (bsave, bload, bdelete, bprint), mainfile, and devno/senno/sencnt. NewArgs fills them from the task, the file name and the Target. Nothing describes the kind of file, so a consumer like the public wrapper, which reaches these fields through epyr, would have to parse mainfile again. I want a small nested object for file attributes rather than another loose boolean on the args class. It groups file properties apart from the task flags and leaves room for more later. I initialise it with New so existing code paths that build the args some other way never see Nothing.

In NewArgs I set bsenfile by comparing IO.Path.GetExtension(file) with ".sen" using OrdinalIgnoreCase, so ".SEN" counts too. A file with no extension gives an empty string and comes out false. Whether an empty or Nothing file path reaches NewArgs still needs a look, since GetExtension may behave differently there. A test should check that "x.sen", "x.SEN", "x.txt" and an extensionless name give true, true, false and false.